The cached lookup dictionary for SIF indexes can return stale results. After an entry is removed, or its value is replaced through the indexer, a lookup with the same key instance still reports the old value. Lookups must always reflect the dictionary's current contents.

Right now the class keeps a one-entry cache, `_cachedKey` and `_cachedValue`, that `Add` fills. `TryGetValue` returns the cached value whenever the key is reference-equal to `_cachedKey`. Nothing else touches the cache. `Remove` leaves it in place, so a removed key keeps answering true. Assigning through the base indexer changes the stored value but not `_cachedValue`. My fix is to clear `_cachedKey` on removal and refresh both cache fields on indexer assignment. Both are hidden with `new`, like the existing `Add`.

Once `_cachedKey` can be reset to null, a null key would be reference-equal to it and return the stale `_cachedValue`. So the cache check also needs `_cachedKey != null`. Because these are `new` members rather than overrides, callers that go through the base type or an interface still skip the cache upkeep. I need to check how callers hold this dictionary, and whether `Clear` or other mutators need the same treatment. Tests should cover four cases. Adding, removing and then looking up with the same instance returns false. Reassigning through the indexer makes the lookup return the new value. A null key never hits an empty cache. An equal but distinct index still resolves through the normal search.